A combo box field's selected indices are read from and written to the field's V entry, which holds its value. The indices belong under I, so they overwrite the value and get validated as the wrong key. Selection and value should stay separate, with indices in I.

In both ComboFieldElement classes, the EntryI property's getter and setter pass "V" to GetAtomicArrayElement and SetAtomicArrayElement. The validation block also opens under "V" before it checks the indices. So setting the selection writes a number array into the field's value and clobbers any text value. Validation then reports index problems under V, and a real I entry is never read. The comments even say EntryI "reads key V, not I", which looks like the mistake itself rather than something intended. The fix is to point the getter, the setter and validation.Start at "I", and to update the comments and the cached-wrapper summary to match. ClearCache still nulls mEntryI, so nothing more is needed there.

For a test, I build an unnamed ChoiceFieldAnnotation the way XForm.AddChoiceField does. I skip a named field because that needs the AcroForm. Then I call Field.SetOptions with a selection of 1 and check two things on the dictionary: I is an ArrayAtom whose first number is 1, and V is absent. That pins the selection to I and keeps it off V.